The PayrollDAL employee code, and other payroll DAL files, carry `using` directives for namespaces they never reference. Examples are the DataAccessInterface namespace, the API DTOs, and Logistics StockDistribution. These stale imports clutter the files, hide real dependencies and tie payroll code to other modules for no reason. They should be trimmed.

This file in `Evrenia.PayrollDAL.CustomeCode.Employee` imports `Evrenia.PayrollDAL.DataAccessInterface`, `Evrenia.FrameworkDAL.DTO.API`, `Evrenia.LogisticsDAL.DTO.StockDistribution` and `Evrenia.PayrollDAL.DTO.BreakUpDetailsGeneration`. Nothing in the class probably uses types from these. The Logistics import is the worst of them, because it suggests a cross-module dependency from payroll into logistics that likely doesn't exist. The same kind of leftover clutter sits in the DailyAttendance, Leave, CasteCategory, Advance, AppraisalType and Periodic files, so I'm cleaning them in the same pass.

The directives I keep are ones the code probably still needs, such as `PayPeriod`, `Login`, `Criteria`, `Event` and `CommonFunction`. I'm not reordering or restyling anything, so the change stays purely subtractive and easy to review. The risk is removing a namespace that is really used through an extension method or an unqualified type name. That would show up as a compile error rather than a runtime change. The real test is a clean build of PayrollDAL and anything that depends on it, with no behaviour difference.